Sharing a municipality info page or article currently yields only a relative path such as "app/GemeindeInfos/1/12345/1". The recipient cannot open it. Shared links should be absolute links to the server's page, and opening one should show the same content in the app.

Right now the share action prints "share " followed by text ending in the bare path "app/GemeindeInfos/1/12345/1". There is no server in front of it, so the link is useless outside the app, and there is no route back in. The share text probably builds only the app-relative route. The fix is to prefix it with the configured server URL, which the tests expose as ServerUrl. I prefer that to inventing a custom scheme because a web link works for people without the app. It also means the server's page has to hand off into the app again.

This test's expectation changes so the share line ends with ServerUrl + "/app/GemeindeInfos/1/12345/1". The slash between server and path needs care, so that no slash is doubled and none is missing. For the round trip, a new article test takes the link from the last share line and checks that it starts with ServerUrl + "/app/". It then backs out twice, opens the link through Phone.Open, and expects the article body to appear. Other share sites probably need the same prefix and still need a look.